When the resource culture is not invariant, the factory for the Amazon SQS connector-creation exception fills InvariantMessage by looking up the resource key with no culture given. InvariantMessage can then hold localized text rather than the invariant one. Logs and diagnostics need culture-independent text, so the message must always resolve to the invariant resource.

Today, when PelneRexExceptions.AWSQueue.Culture is not the invariant UI culture, the code calls ResourceManager.GetString("FailedToCreateANewAmazonSimpleQueueServiceConnectorObject") with only the key. That overload resolves against the current UI culture, not the invariant one. So under a localized UI culture, InvariantMessage probably gets the same translated text as the user-facing message, which defeats the point of the field. The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. Then the lookup goes to the neutral resources whatever thread or resource culture is set.

The same key-only lookup is repeated in many exception factories: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. I'll apply the same one-argument change to each, and I'll probably search the project for any other GetString calls made without a culture. The guard condition and the AddMetadata call stay as they are. A test should set a non-invariant UI culture that has a localized resource. It should then check that InvariantMessage equals the invariant-culture string and not the translated Message.